When several goods queue at the end of a conveyor path, handing one off goes wrong. If the good is pooled at the end of a hiding path, other queued goods can end up pointing at the wrong entry. If it is accepted by the next device, the other queued goods' positions shift even though nothing was removed from the goods list. Every waiting good should keep tracking its own entry, whichever way one of them leaves.

`_waitingIntoGoods` holds indices into `_goodsInfos`. When a waiting good reaches the end of a hiding path, the code pools its object, removes it from `_goodsInfos` at `_waitingIntoGoods[i]`, and then walks the waiting list backwards. It decrements indices above the removed one and drops the matching entry. The flaw is that every comparison re-reads `_waitingIntoGoods[i]`. Once the loop reaches j == i and calls `RemoveAt(i)`, slot i holds a different index, so every entry below i is compared against the wrong value. I will capture the removed index in a local before the loop, compare against that, and remove at j rather than i. Removing at j also drops any duplicate entries for the same good instead of removing whatever currently sits at i.

The downstream-accept branch has a worse problem. According to its comment, the accepting device does the handover, and this branch never removes anything from `_goodsInfos`. Yet it runs the same decrement loop, so every waiting index above the accepted one shifts down and points at the wrong good. Here the only correct action is `_waitingIntoGoods.RemoveAt(i)` with no index adjustment.

The outer loop's direction still needs a look, to confirm that removing at i and continuing does not skip an entry. A test should queue three or more goods, then pool one and accept another downstream. After each step it should check that every remaining waiting index still refers to the same good as before.